Every Android control that shows its own content (image controls, text controls) has to override both Apply and ReApply just to measure itself to that content. That is duplicated boilerplate and easy to get wrong in a new control. The base should let such a control opt in once, and measuring should work the same way for all of them.

Right now the base Apply sets the background from the stylesheet and returns the background bound. ReApply does the same but only redraws the background when the background colour, background image or border radius changes. This image control overrides both methods, calls base, throws the returned bound away and returns MeasureToContent(styleBound, maxBound). Another image-like control and the text control base have the same pair of overrides. I want the base to decide this itself through a virtual boolean that defaults to false. Apply and ReApply would then return either the measured bound or the background bound, and each content control only sets the flag to true. That lets me delete both overrides here, along with the imports they used (System.Collections.Generic and the StyleSheet namespace).

The text control is different: it applies its text styles first and only then measures. So its overrides stay, but they call ApplyText before base, so the measurement sees the new text. ApplyText also takes the stylesheet as a parameter, so during Apply it uses the sheet being applied. A test should check that an image control still returns its content-measured bound after Apply and after ReApply, and that its background is still set.